The range tables and checks for protocol codes in the LanteTia serializer carry numeric suffixes such as _8, _148 and _674. Those numbers say nothing about which message or direction a helper belongs to. The helper that guards writing the code field of the achievement reward acknowledgement is one of them. Because nearly identical copies are scattered across the partial class, anyone reading a stack trace or a call site has to trace each one back by hand. Each helper should be named after the message and direction it serves, and behaviour must stay exactly the same.

Right now the write path for the achievement reward acknowledgement skips the code field when the value equals DefaultAckAchievementRewardCode (35003). Otherwise it writes a Variant field header for field 1 and then calls IsKnownProtocolCode_LanteTia_8. That helper scans every row of KnownProtocolCodeRanges_LanteTia_8, treating both bounds as inclusive. On a match it writes the value with WriteInt32. When no row matches, it calls ThrowEnumException. The logic is fine. The problem is only the opaque "_8" suffix, which is one of many per-message copies in the partial class.

I am choosing a rename over merging these copies into one shared table. Merging would be tidier, but the tables are not written the same way: some rows are unsorted, and some list { 20001, 20012 }, { 20013, 20014 } and { 20015, 20062 } where others have a single { 20001, 20062 }. I would have to confirm they are equal before sharing anything. A pure rename carries no behavioural risk. Since these members are private to LanteTia, the only references are the table, the loop inside the helper, and the one call in the writer.

The new suffix is the message name plus the direction, AckAchievementRewardWrite, so read and write helpers for the same message stay distinct. The other files follow the same pattern, for example ReqGetRanksRead and ReqGetRanksWrite. Those files need their matching renames, and I will probably have to check the files I haven't opened for leftover _LanteTia_N references. A test should pin down the unchanged behaviour. Writing 35003 should emit no field. A boundary code such as 50015 or 40001 should be written. A code just past a range, such as 50016, should throw through the enum exception path.